Several local variables across the UI and client code have unclear or careless names, such as `cum` in the pager's drag-end logic, `stuff`, `bscLabel`, `cast`, `boluses` and `mls`. They should be renamed to say what they hold, so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In `OnDragEnd`, the local `cum` holds the sum of the `dragMomentumQueue` samples and is then divided by the sample count, which makes it the average drag momentum. That value is compared against `swipeThreshold`, and its sign chooses between the previous and next page. The name says nothing about this role and reads badly. `momentum` describes it directly, and I use the same name in the commented sign check. The existing comment about the empty queue producing NaN still holds, since that is logic I am not touching.

The same cleanup goes through the other files: `starData`, `softCurrencyLabel`, `preference`, `manaBolt` and `multiplayer`. This is a rename only. The arithmetic, the comparisons and the order of calls all stay identical, so no new test is needed. Any existing tests for swipe page selection should still pass unchanged. Each rename is scoped to a local variable, so nothing outside each method is affected.